On the user page for managing one's own listings, the delete and refresh actions act on whatever record IDs arrive in the posted form. They do not check that the records belong to the logged-in user. Three problems follow. A user can delete or refresh listings that are not theirs. The check meant to enforce the refresh waiting period never has any effect. When several listings are refreshed at once, every selected listing is processed again for each item in the selection. Deletes and refreshes should touch only the current user's listings, honour the refresh interval, and handle each selected listing once.

When the "删除" button is posted, the handler reads SD_ID from the form and deletes whatever it lists, as long as the string is non-empty. The refresh branches do something similar. They split sd_id and look up each ID in uv_Surrogateinfo filtered only by A_IsAudited=1 and S_ID, so any audited record matches no matter who owns it. The user's ID is already available as the U_ID cookie, and the code converts it with Convert.ToInt64 elsewhere. Ownership is simply never part of these queries.

For delete, I want to filter the posted list down to IDs the current user owns before anything else runs. I'll add a small helper that splits the string and queries uv_Surrogateinfo with U_ID and S_ID for each ID. It rebuilds a comma-separated string from the ToId-normalised IDs that match. The existing `sd_id != ""` guard then covers the case where nothing survives the filter, so no further change is needed there. For the two refresh branches, adding "U_ID=" plus the cookie value to the existing WHERE clause is enough. Any row outside the user's ownership gives an empty table and falls through the `dt.Rows.Count > 0` check. I considered filtering up front there too, but the lookup already exists inside the loop, so extending its clause is the smaller change. The inner lookups into dts later in those paths still filter only by A_IsAudited=1 and S_ID. They run only after the outer ownership-filtered lookup has matched, and with the loop fix below they run only on that same ID.

The interval check compares eservice.S_EndTime against eservice.S_EndTime.AddMinutes(euser.UGP_RefurbishTime). Whenever UGP_RefurbishTime is positive, that is always true, so the branch taken never depends on the current time. The intent is clearly "now is still within RefurbishTime minutes of the last end time", so the left side should be System.DateTime.Now. I'm not changing which branch does what, only the comparison. Whether local time matches how S_EndTime is stored still needs a look.

The refresh logic sits inside an outer loop over ids indexed by i. In two places it runs an inner loop over all ids again with k, so selecting N listings processes each one N times and also bumps count N times. Replacing the inner loop header with `int k = i;` keeps the existing braces as a plain block. The body then runs once for the current item, which keeps the change minimal and leaves the body untouched.

For tests, I would pin down four things. A delete posted with a mix of own and foreign IDs removes only the user's own. A delete of only foreign IDs does nothing. A refresh of a foreign ID is ignored. A refresh inside the RefurbishTime window follows the limited path and one outside follows the other. I would also check that refreshing three selected listings updates each exactly once and that the counters and ref_user tallies rise by three, not nine. Malformed IDs in the list still go through ToId, so its behaviour on bad input deserves a look too.